On a fresh install, where there is no local patch record yet, the patcher loads the server's config but never downloads the files it lists, so a new player starts without the assets. A first start should patch every file the server config lists. Once patching finishes, the local record should match what was just patched, so the next start finds nothing to download. Without both, new players either lack assets or patch again on every start.

Today CheckConfig looks for the local config record, and when it is missing it goes straight to LoadConfig. That skips the comparison, so nothing gets downloaded. I want the missing-record case to go through CompareConfig like the normal case, with an empty local record. The string-to-dictionary parser returns null for an empty string, so I pass "\n" instead. That is one blank line, which the parser skips, so every entry in the server config counts as new. I also write the server config bytes to "patchinfo" first, so the rest of the flow has the same file it probably has in the existing-record case. I decode with Encoding.Default to match how the bytes are handled elsewhere, but that still needs a check.

When patching completes, I copy "patchinfo" over "config" with overwrite enabled, so the record is current. I have to confirm that PathMgr.instance.GetAssetBundlePath(false) is the same directory as assetBundlePath in CheckConfig, and that "patchinfo" always exists when that point is reached. File.Copy throws if the source is missing. I also rename the ForEach calls on the split lines to Each. The helper's name probably changed elsewhere, and that needs a look. A test should cover two runs. With no config, every listed file is fetched and config is written. A second start with the same server config then patches nothing.